The date-range view model takes its start and end values from the screen. It warns through Message when a typed value falls outside the allowed range. When no Message is attached, the validation pipeline still runs. It computes errors that nobody shows, and the handler has to check for null on every call. The warning should only be worked out when there is a screen to receive it. The clamping of programmatic updates should read clearly and use the same range-limiting helper as the rest of the project.

Today the Start and End properties each have a subscription. It skips the initial value and ignores changes made while m_IsUpdating is set. The remaining values are run through ValidateStart or ValidateEnd, and any non-null error goes to ShowValidationError. That method calls this.Message?.ShowMessage. The null check sits at the very end, so validation happens even when there is no Message to show the result. Meanwhile, the two methods that set Start and End from code clamp the incoming value by hand with nested conditional expressions, comparing against MinStart/MaxStart and MinEnd/MaxEnd.

I want to move the Message check up into the Where filter, next to the m_IsUpdating check. Then the stream stops before validation when there is no screen. ShowValidationError can call Message.ShowMessage directly, because every path into it has passed that filter. The filter reads Message on each emission, not once at construction. So a Message attached later still gets warnings, and one cleared later stops them. I prefer this to keeping the null-conditional in the handler, because the subscription should say when it is meaningful to validate at all. The comment should say the notification goes to the screen through Message.

For the clamping I will use CheckInRange from VALTELIN.Common.Extensions, which needs a new using directive. I still need to confirm that it clamps inclusively to the given minimum and maximum in that order, the same as the current expressions. Otherwise values at the bounds could behave differently.

A test should pin down three things. With Message null, changing Start or End to an out-of-range value throws nothing and shows nothing. With a Message set, one warning appears. Programmatic setting clamps at both bounds without raising a warning.